The onset plug-in has no coverage in the plug-in tests. I want a check that, given a knee-shaped curve and two selected fit ranges on either side of the knee, it reports the crossing point of the two line fits along with both slopes, so regressions get caught.

The neighbouring tests already exercise slope fitting, line fitting and intersect through small helpers: Run, Set, Get, Curve, R and Y. Onset differs from those because it needs two selected ranges. It probably reads them from a plug-in form rather than from a simple field. So I build a FormPlugInView1D around a PlugInOnset using its ControlParameters view. I add select ranges 0–4 and 6–10 to the form's preview and inject the form into m_plugInForm with Set.

For the curve I use y = x below 5 and y = 5 + 3(x − 5) from 5 up. Each range then lies entirely on one straight segment, so both fits are exact. The fits cross at (5, 5) with slopes 1 and 3. The test should assert that m_curOutput, read with Get and rounded with R, equals [5, 5, 1, 3]. That fixes the output order as crossing x, crossing y, then the first and second slopes. The ranges deliberately leave out the kink sample so neither fit mixes the two segments.